The creature checklist search only matches by name or number. Users want to type a filter such as "#captured", "#seen" or "#heart" and see only the creatures in that catch state or carrying that mark. Without it, there is no quick way to find what is still missing or marked.

Today DoesMatch on the data class checks only Name.MatchesFilter(filter) or an exact match of Number.ToString() against the filter. Typing "#captured" therefore matches nothing, or matches by accident through the name filter. The record already carries a Flag, so the catch state and the marks are there to test. The filter text just never reaches them.

I keep the rule for which tags exist and what each means in one static helper over Flag, FlagHelper.MatchesQuickFilter. It returns a nullable bool, where null means "not a quick filter". DoesMatch then uses ?? to fall back to the name and number test. A tag wins outright, and ordinary text behaves as it did before. The helper trims the text and ignores case. Catch states compare the ShinyCaptured bits exactly, so "#captured" excludes shiny. Marks match on any of their size bits. A null filter falls through to the old test. Tests should pin down "#captured" against shiny, mixed case and extra spaces, a mark tag, and plain names and numbers still matching.